After the state reloads, for example after a resync or a state restore, the expo actionable-orders list for a station stops reacting to make-status changes, cancellations and releases. The service keeps listening to the expo queue it got when it was created, and the reload replaces that queue, so the events it needs come from a queue it is no longer attached to. The list should keep updating through any number of state reloads, in the same way the orders provider already keeps up.

Today ActionableExpoOrdersService asks IState for the station's expo queue once, in the constructor, using currentStation.Settings.Number. It stores that queue in a readonly field and hooks ItemMakeStatusChanged, OrderCanceled and OrderReleased. It also subscribes to the orders provider's Added and Removed events. If a state reload builds new queue objects, which the symptom suggests, the service stays attached to the old instance. The old queue likely never raises events again, so the actionable list goes stale until the service is rebuilt. The orders provider apparently already copes with reloads, so only the queue wiring here needs fixing.

I'll keep the IState and the station number on the service and make the queue field writable. I'll subscribe to _state.StateLoaded. On that event I unhook the three handlers from the current queue, fetch the queue again with GetExpoQueue(_station, true), and hook the handlers onto the new one. Moving the subscriptions this way is better than looking the queue up on every use, because the handlers are event-driven and need a live subscription. It is also better than tearing down and rebuilding the whole service. I'll leave LoadData out of OnStateLoaded for now. The provider's Added and Removed events probably already resync the ID list after a reload, but I should check whether the provider actually raises them then. The dispose path has to unhook StateLoaded as well as the queue events, and it will read the current _queue field, so it detaches from whichever queue is live at that point. Swapping _queue outside _lock is probably fine if StateLoaded fires on the same thread as the queue events, but that needs a look.

A test should build the service, trigger StateLoaded so the state hands back a fresh queue, then raise OrderReleased (and the other two events) on the new queue and check that Changed fires. It should also raise the same events on the old queue and check that nothing happens. Disposing after a reload should leave no handlers on either queue and no StateLoaded subscription.